Some local names in the friend-store and save-service client code are terse or misleading. One example is the single-letter launch-argument array in the profile lookup. Rename them to descriptive names so the parsing code is easier to read and review, and leave behaviour exactly as it is.

The profile getter in MM2FriendStore copies MM2LaunchArgs.All into a local named `a` and scans it. There are two ways to set the profile. The first is ProfileArgument followed by a value in the next slot, which is only used when `i + 1 < a.Length`. The second is a single token starting with ProfileArgument plus "=". The last match wins. With a one-letter name, every index and bounds check reads as `a[i]`, which is hard to follow. I want to rename it to `args` and touch nothing else. The null check before StartsWith, the ordinal comparison, the substring offset of `ProfileArgument.Length + 1`, and the rule that a trailing flag with no value is ignored all stay as they are.

The same clean-up applies to sibling files. In the link parser, `scheme` becomes `schemeEnd` and `origin` becomes `normalized`. In the transfer callback, `did` becomes `deviceId`. That file also gets trimmed comments and a plain StringBuilder. Since behaviour does not change, existing tests should still pass. A test worth pinning down covers both argument forms, the last-match rule, and a trailing flag with no value.